The PvP event panel chooses its countdown text by comparing the event state to bare numbers 1 and 2. That is hard to read and breaks quietly if the state values change. The timer text should follow the named event states, with the shown behaviour unchanged.

When the panel refreshes, it sets StatusLabel and ModeLabel. It then picks the TimerLabel text from _info.State. State 1 shows the "starts in" format with RegistrationRemaining. State 2 shows the "ends in" format with EventRemaining. Anything else shows PvpEventTimeDefault. The literals 1 and 2 carry no meaning here, and the code depends on a numbering that is defined elsewhere. A PvpEventState type with RegistrationOpen and Running members exists, so I compare against those instead. The comparison compiling against those members probably means State is already typed as that enum, but I still need to check that RegistrationOpen really equals 1 and Running equals 2. Otherwise the displayed timers would swap or fall to the default.

I am keeping the if/else chain rather than switching to a switch statement. With only two cases and a fallback, the edit stays small. StateName probably maps the same values and is worth a glance for the same magic numbers. A test should check that each named state produces the matching countdown text, and that any other state gives the default text.